Saving a configuration goes through the XML sanitizer, but no test checks what it does to the file. It should drop elements marked as volatile, such as a state element, and leave the panel and module content exactly as it was. That behaviour needs to be pinned down so the saved configuration stays faithful.

The test class already covers the configuration packer, including that ValidateChecksum throws a ValidationException once the file is tampered with. Nothing here exercises ISanitizeXml, which saving relies on. I want a test that resolves ISanitizeXml from ServiceContainer and calls Sanitize with a request whose FilePath points at a file under ServiceContainer.Root and whose IsConfigurationFile flag is true. That is the configuration-save path, as opposed to some generic cleanup. For the input I build a configuration element. It holds a panel with a name attribute and a nested module that has a slot attribute, plus a state element marked volatile="true".

The file is rewritten in place, so the test reloads it. I compare the result with XNode.DeepEquals against a configuration that holds only the kept panel. That catches two kinds of failure: the volatile node surviving, and attributes or nesting being changed on what should stay. One thing still needs a look: whether the sanitizer treats the volatile attribute or the state element name as the marker. The test uses both. It also needs the System.Xml.Linq and Service.Xml usings.